When a player's in-game name is unknown, the standin board on the poster labels them "Player #1". The board cannot show the "#" character, so the label comes out wrong. The fallback name should read "Player 1" instead, and the networked test should expect that text.

PlayerName falls back to "Player #" plus the client id whenever StartOfRound does not supply a name. That label goes onto the standin board, and the board has no "#" glyph. Any unnamed player therefore shows up badly. The networked test in MovePostersNetTests checks the board by passing Reads a callback that gives the entry ("Player #1", Downloading, p) to SetEntries, so it pins down the broken text. The simplest fix is to drop the "#" from the fallback rather than strip or replace characters at render time. The label stays readable, and the doc comment on PlayerName should say why the "#" is gone.

The test entry has to become "Player 1" so it still matches what the board reads while the download is in progress. The PosterScene config setup needs a short comment saying that the game starts its network manager together with the menu, before the example opens the lobby, so that ordering is not "fixed" later by mistake. Separately, the MovePostersTests setup waits for poster shells after LoadUnlockables, and that wait should not accept the old objects. It should capture Poster(1) and Shell(4) before the scene is destroyed and then require new instances.